The volatility lookup in the vol calculator base class does not build cleanly. Its local result variable probably collides with the `Vol` helper the same function calls, since VB names ignore case. It should compile again with exactly the same volatility result and clamping as today.

The function computes `basecash` through `Vol.GetBaseCash(...)` inside an `If` block. Later it declares a local `vol As Double?` holding `OnGetVolatility(basecash, atmcash)`. VB identifiers are case-insensitive, so inside the function `vol` and `Vol` are the same name. The earlier `Vol.GetBaseCash` reference probably binds to the local instead of the helper, which gives a "referred to before it is declared" error or at least a confusing clash. The namespace cleanup going on around this code may be what newly exposes the helper by that short name.

I'd rather rename the local than fully qualify `Vol` at the call site. The local is private to this function, so renaming it touches nothing outside it. A name like `dblVol` also can't collide again. The logic itself stays as it is: return Nothing when the result is Nothing or NaN, otherwise clamp between `VolatilityItem.MinVolatility` and `VolatilityItem.MaxVolatility`. A test should pin those three cases: Nothing, NaN, and values below the minimum and above the maximum. It should also check that the base cash is still adjusted when the ATM cash, `ReferenceCash` and `FloatRate` are all set.